A refund request sent to this bank gateway does not identify the paid order or say how much to refund. The main order number and the refund number go out empty, and no amount or reason is sent. The gateway therefore cannot act on the refund. A refund should return the order's whole paid amount, so that POS refunds actually reach the bank.

Today the request body for this gateway sets is_credit_card, query_type "ext_order_no" and query_no to the order number. It also sends main_order_no and ext_refund_no as empty strings, and it carries no refund amount or reason. A refund therefore names neither the bank's record of the paid order nor a refund number of our own. The fix follows the convention the other gateways use for refunds. main_order_no takes the bank's number for the paid order, which the POS passes in as ScanPayNo. ext_refund_no reuses the order's own number (ls_orderno). refund_amt is the full cur_pay converted from yuan to fen by multiplying by 100 and rounding with format "0". refund_reason is a fixed text.

Partial refunds are out of scope: the amount is always all of cur_pay. The field names need a check against the bank's spec, and so does whether the amount is sent in fen as a string. A test should pay an order, refund it with ScanPayNo set, and check that the gateway records 12.5 as refunded. Whether this gateway also answers a refund query probably needs a separate look.